The Zhang et al. (2004) lateral spreading results come out wrong. For gently sloping ground the constant added to the slope is off by a factor of ten. For level ground with a free face the ratio inside the power law is inverted. When the q1c and d50 averages are taken over sand layers, the table rows are picked by a sand-only count and not by layer position, so the wrong rows are read whenever clay comes first. For SPT test places the maximum shear strain reads the CPT factor-of-safety column. Lateral displacement and settlement should follow the published method for both CPT and SPT profiles.

The displacement class computes DH in two ways. In the gently sloping case it uses (S + 0.02) * LDI. Zhang et al. give LD = (S + 0.2) LDI with S in percent, so the constant is ten times too small. With a slope of a few percent, S dominates and the error is hidden, but on flatter ground it shows. I'll use 0.2 and note in the comment that S is in percent. I still need to check that the caller actually passes a percentage and not a fraction, because 0.2 only makes sense in percent. In the free-face case the code raises H/L to -0.8. The method uses (L/H)^-0.8, and the current form makes DH grow as the free face gets smaller relative to distance, which is the wrong direction. The old comment shows it: H/L = 0.1 gives about 37.9 * LDI. After the fix, L/H = 10 gives 10^-0.8 ≈ 0.158, so DH is about 0.95 * LDI. A zero L or H still blows up or collapses the factor. That was true before and is unchanged here.

The averaging of q1c and d50 over the boundary layer walks tp.Tests[0].layers but only increments i inside the soiltypeclass == 2 branch. Then it reads tp.LF.outDataDT.Rows[i]. As far as I know, outDataDT has one row per layer in layer order, the same way CalcGammaMaxZhang indexes it. So a clay layer above the sand shifts every lookup onto an earlier row. The fix is to count every layer: start i at -1 and increment it at the top of the foreach. That way i equals the layer position when the sand check runs, and the maxdepth filter and the two list additions stay as they are. Keeping a separate sand counter and translating it to a row index would just add a second source of truth.

CalcGammaMaxZhang reads the factor of safety from column 9 in every branch. That is the CPT layout. For SPT the FS sits in column 8, and Liquifaction already exposes it as fssNum. So I'll read the column once into a local, tp.LF.fssNum ?? 9, and use it everywhere column 9 was hardcoded. I'm reusing the value the liquefaction calculation already records instead of branching on test type here, so the knowledge of the layout stays in one place. Falling back to 9 when fssNum is null keeps the old CPT behaviour for places where it was never set. Column 6, the banding value, stays as it is. The band thresholds and the interpolation endpoints don't change.

The settlement class has the same hardcoded column 9, so it gets the same local. It also has two formula slips. The clean-sand factor has to be cubed, 1.859 * (1.1 - sqrt(F0/46))^3. And the volumetric strain cap applies min(0.08, gamma max), so the switch point is 0.08, not 0.008. The thickness times 100 is just the unit conversion from metres to centimetres, and the comment should say that.

On edge cases: a profile with no sand layers still divides by a zero count in the averages, and I'm not changing that here. If fssNum is set but outDataDT has fewer columns, the lookup throws the same way it did before.

A test should build a CPT place and an SPT place, each with sand and clay, at M 7.5 and a/g 0.2. It should run Liquifaction, then the displacement and the settlement classes through reflection, since they are internal. It should pin that SPT strains come from column 8, that the averages use rows matching the sand layers when clay is on top, and that DH follows the two corrected formulas for known inputs.